The target selector's ordering option only offers "Min" and "Max", which reads as a one-off pick rather than a sort direction and fits poorly with how the option is meant to be read alongside other sorting settings. The option should use ascending/descending wording, and each selection criterion (distance, level, HP, defence point, sight range and the rest) must keep choosing exactly what it chooses today: the smallest value for the first direction, the largest for the other. Behaviours already set up in scenes or prefabs must keep their current direction.

Right now RunSelectTarget switches on selectTargetType, and each criterion checks whether orderType equals OrderTypes.Min. If it does, it takes validTargetList.MinBy on the relevant value (distance from m_TempPosition, curLevel, curHP, curDefencePoint), and otherwise MaxBy. The SightRange case uses the same test before its own within-range filtering. Since the enum is being renamed to use ascending/descending members, every one of these comparisons has to move to the new member, or the file stops compiling.

I'm doing a direct swap, not keeping Min as a second enum member with the same value. Two names for one value would show up confusingly in the inspector and let old wording creep back into code. The mapping is one to one: the ascending member takes Min's place, so ascending still goes to MinBy and everything else still goes to MaxBy. The selection logic itself stays untouched. I still need to check that the renamed member keeps Min's underlying integer value and position. Unity stores enum fields by value, so that is probably what decides whether existing serialized behaviours keep their direction.

Beyond the cases I'm touching, I need to look through the rest of the switch and the project for any other OrderTypes.Min or OrderTypes.Max references, including editor scripts. The member name as spelled also needs a look, because designers will see it. A test should check, for each criterion, that the ascending setting picks the target with the lowest value and the other setting picks the highest. It should also load an existing configured behaviour and confirm its direction is unchanged.